The chat window's code-behind has collected small bits of noise that make it harder to read and maintain. There is an unused `DialogResult` alias, and the message-sending path has one-shot temporaries such as the sequence number and the encoded message bytes. The toggle-button handlers copy `IsChecked` into a local before testing it. The calls that serialize and deserialize `IMRequest` carry casts to `BasicFamily`, and there is a redundant `this.` qualifier. I want this tidied so the file reads plainly, with exactly the same behaviour when sending messages, applying bold, italic and underline, loading history, and minimizing.

Right now the send handler reads `AppStaticData.Sequence` into a local `sequence` and then passes that local straight to the `IMRequest` constructor. It encodes `range.Text` with `ireq.Encode.GetBytes` into a local `msg` and then assigns it to `ireq.Message`. Neither local is used again. Both reads happen in the same order, and nothing runs between read and use, so I can pass the values in directly. One thing to be careful about: `AppStaticData.Sequence` is probably a property that advances a counter on each read. Inlining keeps it read exactly once, so that stays the same.

The bold, tilt and underscore click handlers, and the font-style block in the send path, all copy a button's `IsChecked` into a `bool? check` and then test `check ?? false`. `IsChecked` is a nullable bool, and `IsChecked ?? false` means the same thing written in place. A null state, such as a three-state toggle sitting in its indeterminate state, still counts as unchecked. The local is only clutter.

The serialize call in the send path casts `ireq` to `BasicFamily` before calling `Serialize(ms, 0)`. The history loader does the same with `Deserialize(mss, 0)`. My plan is to call the methods on the `IMRequest` instance directly. Before I do, I need to confirm in `IMRequest` and `BasicFamily` how those methods are declared. If they are virtual and overridden, or simply inherited, the cast changes nothing. But if `IMRequest` hides them with `new`, or implements them explicitly, then dropping the cast would send the call to a different method, or fail to compile. Only in that case would the cast carry meaning, and if I find that, I keep the cast there.

The `using DialogResult = System.Windows.Forms.DialogResult;` alias should have no remaining uses in the file. I need to search for `DialogResult` before deleting it. WPF also has its own `Window.DialogResult`, and removing the alias could in theory change how an unqualified reference binds if one exists. A build would catch a type that no longer resolves, but not a silent rebinding, so checking by hand is worth it. The `this.WindowState` in the minimize handler can lose the qualifier. Inside a `Window` subclass, `WindowState = WindowState.Minimized` resolves the left side to the property. The right side is a member access on a name that matches both the property and the enum type, and C# resolves that to the type. So this compiles and keeps the same meaning.

I am not touching the color extraction from `rtf_EditText.Foreground`, the repeated casts to `SolidColorBrush`, or the memory-stream layout. Those could be simplified too, but they fall outside this narrow cleanup, and folding them in would make the review harder. No other file needs to change, because every edit stays inside this class and alters no signatures.

No new tests are needed, since behaviour must not change. Still, it is worth pinning down that a sent message round-trips. The bytes written by `ireq.Serialize` into the stream, which also go into the SQLite `ChatMessageModel`, should deserialize through `IMRequest.Deserialize` in the history loader back to the same `SendUserIdentity`, message bytes and sequence. The toggle handlers should apply and clear bold, italic and underline as before.